The cmdlets that build VCF Ops model objects wrap each bound parameter in an explicit cast to the model property's type before assigning it. Those casts are noise, and they hide real type mismatches. Assignments should go straight through, with no change in behaviour.

In the LogQueryFilterCondition builder, each guarded assignment casts the parameter to the target property's type. ConditionField is cast to System.String, ConditionValues to List<System.String>, and QueryFilterConditionOperatorType to the EvtetoBindingsVcfOps enum. The parameters probably already have those exact types, so the casts do nothing. The same pattern shows up across the sibling builders for LogQueryFilters, LogsQueryConfig, LogForwardingConfiguration, LogSettings, Link and LogConfiguration. In LogCondition, output is even cast to Condition just to set Type and call Validate. I will drop the casts everywhere so the compiler checks assignability directly, and a real mismatch becomes a build error instead of a hidden conversion.

The _...Specified guards stay as they are, and so does the reference assignment of lists. The comments already note that the emitted object shares the caller's list, and that does not change. If any parameter type has no implicit conversion to its property, for example a nullable or a differently typed list, the build will now fail. That has to be fixed per case rather than by casting again. A test should confirm that each bound value lands unchanged, unbound properties keep their defaults, and validation errors are still written.